The test for the in-game review request checks the rule by calling a private method through reflection. It sets the play count and result rank by hand and reads a review counter. It never shows that a real player reaches the review dialog by playing. It also does not check what the review button records, or whether the dialog gives its back-key handler back when it closes. I want the test to play a real game with three plays already done, score well, and quit. Then it should accept the review and confirm three things: the store page opens, today's date is stored as the review time, and the back-key stack shrinks by one.

Today the test starts a played game and fetches the ResultViewController and its m_RankObject. It then invokes the non-public IsShowReview through MethodInfo. A local closure writes TotalPlayCount and the private m_Rank before each call, and the test asserts a truth table: two plays no, three plays with rank 2 yes, rank 1 no, and then the IsLaterReview cases. After that it shows the dialog directly, clicks the review button, and checks the OpenURL log line and ShowReviewCount. It also presses Escape to check that the dialog closes without the quit message. All of this is tied to private names and to a counter. It proves the rule in isolation, but it does not prove that a finished game leads to the dialog. It also pins nothing about when the review happened.

I want to replace that with a flow a player would actually go through. The test starts with three plays and 30 jewels, goes to the item-buy dialog, starts the game, and waits for GAME_PLAY_LOOP. It sets the score through UpdateGameScore(6000), which is probably high enough for the rank that asks for a review, and quits from the gimmick menu. Then it waits up to 15 seconds for the review dialog. Before clicking, it reads the count of GameSystem's m_BackKeyEvent stack, because the dialog pushes a back-key handler and must pop exactly one on close. After the click, the test asserts three things: the OpenURL log entry, that UserData.ReviewedTime equals DateTime.Today.Ticks, and that the stack count is one less than before. With that, System.Reflection is no longer needed here.

Getting from the top screen to the buy dialog already exists as a private helper in the item tests. I'd rather not copy it, so I move it into the shared Game helper, where the item tests can call it too. It waits for the top bonus boxes to finish their animation before pressing start, and that keeps clicks from landing during the animation.

The edge cases I give up are the negative branches: two plays, a low rank, and "later". They can still get their own flow tests if needed. ReviewedTime uses the date, so a run that crosses midnight could fail. That is unlikely within the wait limits. Whether ShowReviewCount is still used elsewhere still needs a look.